Several parts of the cockpit's update and about screens misbehave. When the version query fails on activation, the about screen's version text changes but the view is never told, and the screen's active-state change is not announced. An update's importance does not show as localized text. A resumed download from a server that ignores byte ranges reports a wrong total size. A download that fails can still be reported as finished. Importing an old installation drops its version file. Hashing an empty database file does not finish. Each of these confuses users or blocks updates.

These are separate defects in one update path, so I want each pinned by a test next to the existing scenarios. The fixes live in the view models, the download and hash workers and the import step. Most of this work is assertions that fail until those fixes are in. I still need to read the production code for each of them. My notes on how it behaves now are guesses from the symptoms.

For the about screen, the existing test already sets ProductionServer to an unreachable address, deletes the cached VersionAussenstelle.xml and sets IsActive to true. It then checks that Productversion reads "Versionsabfrage nicht möglich. Fehler bei der Abfrage.". The value is right, but the binding probably never updates because the property is set without raising PropertyChanged. IsActiveChanged probably is not raised from the setter either. I will record the PropertyChanged names and a flag for IsActiveChanged, then assert both. That catches a fix that sets the text through the backing field by mistake.

For the update display, the shown item's Importance should convert through the localized enum converter, so TypeDescriptor.GetConverter on the value must return it. That is a check on the enum type's attribute, not on the view model. A test here stops it being lost when the enum moves or is renamed.

The download is the subtle one. The restartable download resumes from a ".part" file and asks for a range. If the server ignores the range and sends the whole file with a normal response, the code probably adds the part length to the full content length. The total then counts the file plus the 40000 bytes already saved. The right behavior is to throw away the part and count the file once. The content in the target must still equal the setup text, so the part must not be prepended either. The test server needs a switch to ignore Range headers. I reset it in a finally block so later tests are not affected. Next, a download of a missing file must end as Failed, both in the returned state and in what OnCompleted hands out. Today OnCompleted may fire with Finished even after the error path, so I assert both values.

In the old-installation import, a version CSV saved alongside the old database should land in the RVS path after import, and RvsVersion.ReadFromCsv should give back 7.1.0. I rerun ImportOldRVS15 after the earlier case, which expects DontCheckForUpdate, so both outcomes stay covered in one scenario. For FileHash, an empty file probably trips a division or a zero-length read loop when computing progress. It should just finish. I place that check inside the zipped-update scenario because that setup already provides a base path and a resolved container.

Edge cases to keep in mind: a part file larger than the real file when ranges are ignored, progress events raised before the server's response is known, and the Failed state being overwritten by the cleanup code. I also need new usings for collections, ComponentModel and the constants namespace. Other test files will cover the backup, copy and hand-over fixes that belong to the same batch.